The support component (and the load components next to it) no longer lines up with the structural library it builds on. The library now uses one shared set of names for eccentricity types and direction types. It has also changed how the local coordinate system at a point and the reference edge at a point are requested, so these components no longer compile. The component should keep its current behaviour: the same default eccentricity, the same precedence of Use LCS over a supplied plane over global axes, and the same error and warning messages. It should use the library's current vocabulary so the plugin builds again.

Right now the support component registers its "Eccentricity type" input with a default of eEccType.CenterOfMassElastic. It starts its local eccType from the same value and compares against it when it warns that plates ignore eccentricities. It chooses the direction type from three values: XLocalYLocal, XYZ and XYZLocal. It asks the member for its reference edge with a named argument curvatureCoefficient set to 0.0, and it fills cs_plane by passing it by ref to GetLocalCoordinateSystemAtPoint. The sibling load and support components each use a different name for what is probably the same default eccentricity (CentroidalAxis, FromCrossSectionMiddlePoint, MIDDLE) and different direction names as well. That suggests the library has settled on one enum vocabulary and these call sites are stale.

The cause is the library contract, not the component logic. The fix is to rename at every use site. I won't add aliases or a mapping layer, because the enums belong to the library and the component only forwards the chosen values. The default eccentricity becomes EccType_C. The direction values become Local, Global and UserCoordSys, with the same ternary precedence as before: useLCS first, then an unset plane gives Global, and anything else gives UserCoordSys. The local coordinate system call switches from ref to out. The edge lookup now passes tolerance:0.0. I'm not fully sure a zero tolerance behaves the way the old zero curvature argument did, so that still needs a look in the library. It is the one place where a rename could change meaning: a strict zero tolerance might reject points that are on the geometry only up to floating-point noise.

The out change has a subtlety. With ref, whatever cs_plane held before the call was visible to the method. With out, the method must assign it, and any pre-set value is discarded. That is fine here, because we return null on failure and only use cs_plane on success. Still, I'll make sure nothing after a failed call relies on the earlier value.

Three places use the default eccentricity: the registration default, the local initial value and the plate warning condition. All three must name the same member. If they don't, plates would warn even when the user leaves everything at its defaults. The other components need the same treatment, and one of them also drops an unused using directive.

Tests should check a few things. The registered default for the eccentricity input should equal the value the plate check treats as neutral, so a plate with default inputs produces no warning. The three direction-type cases should come out as Local, Global and UserCoordSys. A point off the reference geometry should still give the "not on the structural objects reference geometry" error, and a failed local-system calculation should still give its error with the iteration index.